In multiplayer, chat messages that arrive from the server never show up: the chat log stays empty, and so does the three-button chat preview. Incoming messages, including stamps, should appear in both places, with the player's own messages marked as theirs, so that players can actually talk during multiplayer fields and battles.

Right now addMessageOnUI in cChatManager is the callback for received chat messages, but its body is empty, so everything the chat client delivers is dropped. Elsewhere, multiplayer is being wired up: the battle side now calls SetupChat with the multiplay controller's ChatLogic, so messages will start arriving, and this callback is where they have to reach the UI. A message is either text or a stamp, and stamps are told apart by the stampMagic prefix on Message. I strip that prefix before displaying. I decide mylog by comparing PlayerId with the MultiplayFieldData PlayerId, and I cast KunoichiId to eKunoichi.

Each message goes to two places. m_UIChatLog.AddText gets everything, with the stamp flag. m_UIChat3Buttons gets AddStamp for stamps (just the name) or AddText for plain text. It is probably worth checking whether m_ParentScene.ParamManager.MultiplayFieldData can be null when this runs outside a multiplayer field. Tests should pin down that a prefixed message shows as a stamp with the prefix removed, that plain text goes through unchanged, and that the player's own messages are flagged as theirs.